The conditions dialog's setup code stores the measure-structure members and the characteristic-structure members in locals called list1 and list2. These names say nothing about what each list holds. That makes the KYF-structure and characteristic-structure branches easy to mix up when reading or changing the code. Rename the two locals so each name says which structure's members it holds. Behaviour must stay exactly the same.

The code calls GetMembers(iQueryView.QueryView, true) and puts the result in list1. It then sets mWithKyfStructure and loops over the members, casting each wrapper. Next it clears mCombo2Structure.Items, calls GetMembers(..., false) into list2, sets mWithCharStructure, and builds CrPropertyBicsBaseWithoutLineBreak entries, keeping the first member that has a non-null value. The two blocks look almost the same. Their GetMembers calls differ only in the boolean argument, so the numbered names hide the real difference. I'll rename them to measureStructureMembers and characteristicStructureMembers. The names follow the existing comments ("KYF Structure with Members", "Char Structure with Members") and the comment about a measure structure member. A shared helper could remove the duplication, but the two loop bodies do different work, and a rename is enough to make the code clear.

This is purely a rename. The null checks, flag assignments, loop bodies and GetMembers calls all stay the same. Each name is declared just before its own if block and used only in that block and its condition, so there is no shadowing risk. The same cleanup of numbered or vague locals is happening elsewhere, such as item2 in the selector and item1 in the information pane. No new test is needed. The existing condition-dialog tests should still pass, and the build confirms that every use was renamed.